Creating a new Google Calendar timeline through the setup wizard does not reliably tie it to the plugin's registered types. The wizard should produce a timeline that the factory recognises and whose source type matches the registered day view loader and activity fetcher, so its events load.

When the wizard has no edited timeline yet, it asks timelineFactory.Create for nameof(GoogleCalendarTimeline) and sets SourceTypeName to the same class name. The plugin, however, registers the timeline factory under GoogleCalendarLoaderPlugin.TimelineTypeName. It registers the source type, day view loader and activity fetcher under GoogleCalendarLoaderPlugin.SourceTypeName. The class name is tied to the C# type, not to those keys, so the factory lookup or the source-type lookup probably misses. GoogleCalendarTimeline is also becoming partial, with another part declaring a different constructor, so leaning on the class name gets even more fragile. I will reference the plugin's two constants directly, keeping them the single source of truth, rather than renaming the registrations to match the class name, which could change the stored key values.

Other places that still use nameof(GoogleCalendarTimeline) as a key need a look. So do timelines saved earlier with the old SourceTypeName. A test should check that a wizard-created timeline comes from the factory and carries a SourceTypeName that resolves to the registered loader and fetcher.